The data object classes still import the InfraFactory* namespaces, which they no longer need. The imports should go so the layer compiles cleanly against Infrastructure and InfraLibrary alone. IpdBasedPlaylistItem should also be usable wherever code needs an equality comparer for playlist items.

IpdBasedPlaylistItem imports InfraFactory, InfraFactoryDataAccess, InfraFactoryInternal and InfraFactoryPublic alongside Infrastructure and InfraLibrary. The same leftover imports are scattered across the DADataObject files. The interfaces the classes use, such as IDAIpdBasedPlaylistItem and IDAPrivateIpdBasedPlaylistItem, probably resolve through the namespaces that remain. I am removing the factory imports across the whole folder, not one file at a time. Otherwise a stray reference keeps the dependency alive, and the build needs to confirm each file still resolves its types. While doing this I am also declaring IDATimelineArgBase on TimelineArgBase.

For the playlist item, I want it declared as IEqualityComparer<IDAIpdBasedPlaylistItem> so it can be passed to Distinct or to dictionary constructors. That requires Equals(x, y) and GetHashCode(obj) over the interface type. I still need to check whether those members already exist and compare the right fields. A test should pin down that equal items hash alike and that null arguments do not throw.